The dynamic text parsing code no longer builds against the current parser runtime and error-listener types. The error-data callback and the error strategy's walk up enclosing rule contexts fail to compile. It needs to build again, with lexer and parser errors still gathered into one list and failures still stamped on every enclosing context.

The error listener is built from a lambda that reads the tuple by names: line, charPositionInLine, msg, offending and e. The tuple the ErrorListener delegate hands over probably no longer carries those element names, so the names do not resolve. Reading it by position works whatever names the tuple has. The order stays the same: line, column, message, then the offending item passed twice, then the exception. The separate error listener type could be changed to bring the names back, but it is shared, so positional access keeps the fix inside this file. Both loops in the error strategy, in the mismatch path and in Recover, walk up from recognizer.Context and assign context.Parent to context. Parent is probably typed as RuleContext now, so I cast it back to ParserRuleContext.

Each enclosing rule context still gets the exception, as in ANTLR's bail strategy. The cast is safe in practice because a parser's contexts are ParserRuleContext all the way to the root, and the loop still stops on null. The title generator and observation changes in other files are part of the same API move. A test should feed input with a lexer error and a parser error and check both land in one list with the right line and column. It should also check every enclosing context's exception is set after a failure.